The door lock settings page looks up its text with raw numeric IDs passed to Language.StringByID and assigned to TextID. This covers the area label, the protocol/device label, the save button, the remote-unlock and door-lock-time rows, and the rename-success tip. The other device settings pages are moving to named string IDs, and this page should do the same. Bare numbers hide which string is meant, make typos hard to spot, and let the pages drift apart. The page must look and behave exactly as it does today, with the same text shown in every language.

In this door lock form, five labels come from Language.StringByID with a literal integer. The numbers are 15096 for the belonging-area label, 11016 for the protocol caption, 15659 for remote unlock, 15660 for door lock time and 15650 for the rename-success tip. The save button's TextID is also set to 15657. Nothing tells a reader what each number means, and the same values are used elsewhere. The other device pages use 15096, 11016 and 15657 too, and they are switching to named members of MyInternationalizationString such as uBelongArea, BelongDevice and uSave. This page should use the same names so the settings screens stay consistent.

I'll swap each literal for its named constant and leave the logic alone. The mappings I intend are uBelongArea, BelongDevice, uSave, uRemoteUnLocks, uDoorLocksTime and uDeviceReNoteSuccess. The key requirement is that each constant resolves to the number it replaces. If any one of them points at a different entry, the wrong label appears silently. So I need to check that MyInternationalizationString has these members with exactly these values. If uRemoteUnLocks, uDoorLocksTime or uDeviceReNoteSuccess don't exist yet, I'll add them with the same numbers.

Two details need care. First, the save button's field is called cancelDeviceButton, but its text is the save string. I'll keep its text as save and leave the name and click behaviour as they are, so this stays a pure text-ID swap. Second, the other files write Shared.R.MyInternationalizationString or R.MyInternationalizationString. Here I want the short MyInternationalizationString, so I need to confirm that a suitable using directive for the R namespace is in scope in this file, and add one if it isn't. A wrong or missing import is a compile error, not a runtime one, so it will at least be caught early.

I won't add a new lookup helper or an enum wrapper. The codebase already has a constants class for string IDs, and the sibling pages use it directly. Testing is mostly a check that each constant equals the integer it replaces, plus a visual pass of the door lock page to confirm the area, device, remote unlock and lock time labels, the save button and the rename tip show the same text as before in each supported language.